When the app language is switched in Settings, the page title and menu entries change language, but the language picker still lists the names in the old language ("Deutsch", "Englisch"). The picker's entries should be shown in the current language, e.g. "German" and "English", and the chosen language should stay selected after the switch.

Right now SprachenItem.Bezeichnung is a plain string filled once in the constructor from Sprache.Deutsch and Sprache.Englisch. SprachenListe is a get-only list, so nothing ever re-reads those names after LocalizationResourceManager.CurrentCulture changes. The other labels on the page are LocalizedString and do follow the culture. My plan is to make Bezeichnung a LocalizedString that resolves "Deutsch" and "Englisch" through LocalizationResourceManager. A Picker probably does not watch each item's display text, so I also turn SprachenListe into an [ObservableProperty]. After setting the culture in the SpracheSelected change handler, I assign a new list that holds the same item instances. That makes the picker rebuild its entries, and because the items are the same objects, the selection should survive. If I built fresh items instead, the selection would be lost. The XAML binding for the picker may still need a look.

In MenuTests, after switching to "en", the test should find the single Picker and check that its Items are exactly "German" and "English". It should also check that picker.SelectedItem is the same object as vm.SpracheSelected. Then it switches back to "de".